The headless playthrough driver does not follow the same menu path every time. When the save options appear over the menu, it takes their "play locally" button and never clicks Play. The other route clicks Play directly. I want both cases to end up clicking Play from the plain menu, so the run covers the normal start flow.

The flight phase also needs a tighter, faster input rhythm for jumps and super farts. The final summary line should say whether the final screen was shown, because "landed" alone does not make that clear.

Right now the driver runs 60 frames and then looks for a SavesScreen. If it finds one, it presses saves.startLocalButton. If not, it presses the PlayButton. Then it waits up to 300 frames for the runner state or a HowToPlay screen. Because of this split, the save-options case probably starts the game by a different route than a player who just clicks Play. I would rather dismiss the overlay with its closeButton, give it 60 frames to go away, and then click Play the same way in both cases. That puts the PlayButton path and whatever follows it, including HowToPlay, on one route. It also means the overlay case no longer depends on what the local-start button does. One edge case still needs a look: if closing the overlay does not bring the PlayButton back within those 60 frames, FindObjectOfType returns null. Whatever Press does with null should then show up as a clear failure.

The flight loop runs for up to 5000 frames, or until a FinalScreen appears. It cycles every 80 frames. Up is pressed at 0 and 14 and released at 1 and 32. A super fart is pressed at 50 when totalFarts is above zero and released at 51. I am shortening the cycle to 70 frames. Up presses move to 0 and 12 and releases to 1 and 27. The fart moves to 40 with its release at 41. The first tap is still a single frame long. The second hold drops from 18 frames to 15. The fart key is still held for only one frame, and it still needs stamina first.

The closing report checks landed(), which is true for the landed game state or a dead character. It prints launch power, fly meters, meters and score. I am adding a note when a FinalScreen exists, so a run that reached the end screen can be told apart from one that only landed. The exit code still depends only on landed().

Alongside this, the scene setup builds four modules per kind instead of three, and GameModule no longer sets disposed before notifying the manager. A test should pin down that the driver reaches the running state after the overlay is closed, and that the report and exit code agree with landed().